When a user declines a further geocoding run via BeforeNextRun, that decision sticks to the process object. Every later call to ProcessAddresses on the same process then stops after the first run, even for a fresh batch where the user has not declined anything. A cancel should apply only to the call in which it was given, so reusing a process for new work behaves normally.

In ProcessAddresses, the event args nextRunArgs live as long as the process. A comment in the run loop already admits the problem: Cancel is set to true when a further run is declined and is never reset, so it also stops any later call. The start of the method sets Running and calls InitStatistic but leaves nextRunArgs alone. The simplest fix is to clear nextRunArgs.Cancel at that point, next to InitStatistic, so each call begins uncancelled. Creating fresh args per call would also work. Resetting the flag is less intrusive, though, because subscribers may hold on to the instance. Once the reset exists, the comment describing the leak is wrong and goes.

The test needs a Process that reports a transaction count. The test subclass gets a settable Transactions value, defaulting to -1 as for a geocoder that is not a web service, and it feeds GetAvalibleTransactions. The test sets MaximumOfRuns to 2 and cancels every BeforeNextRun. It processes an ambiguous "Ring" address, then calls ResetGeoCoderProcess and processes "Hauptstraße". Each item should run exactly once, and the second should still count as a good result, which shows the earlier cancel no longer blocks geocoding. The handler cancels on every call, so the test probably depends on the good "Hauptstraße" never triggering a further run.